When a report with rules on a flat query or a hierarchy is saved and opened again, the rules lose what they were made for. A hierarchy rule keeps only its node key and forgets the member and level. A member rule on a flat query whose member is not a structure member comes back with no member at all. After reopening, the existing rules no longer match their rows, so adding the same rule again does not ask to overwrite. Rules should survive a save and reopen unchanged.

Today Serialize writes only the node key as the text of the HierNode element, and Deserialize builds a new RDHierNode with just that NodeKey. The NodeValue, which holds the hierarchy member, and the Level, which level rules need, are never written. For the struct member, Deserialize looks the name up with RowDimension.GetMemberByName. A member rule on an ordinary characteristic value is not a structure member, so the lookup returns Nothing and pStructMember stays empty.

For the hierarchy node I want to write NodeValue and Level as attributes on the existing HierNode element. The node key stays as inner text, so older readers and older files still line up. On reading, I check for the Level attribute, since both attributes are always written together. Reports saved earlier have neither, and they keep getting a node with only the key, as before. For the struct member, when the lookup fails I rebuild the member the way rule creation probably does: a new RDMember on the row dimension, with the rule's Name and the saved StructMember text. I limit this to plain member rules: pIsRule, not pIsConditionalSum, not pIsHiernode. That way conditional sums and hierarchy rules are not given a made-up member. I should check that the RDMember constructor arguments match how rules are built where they are inserted.

The test should save a report that has a rule on a flat query and one on a hierarchy, then reopen it. Re-inserting the same rules should ask about overwriting, which shows the rules were matched. A new member, Japan, should be added as a fresh rule. The saved files should also be checked.